When the GM tool posts a message and the server answers, the caller's callback is never invoked. It only fires when the post fails. Successful posts should deliver their callback with a success result and the server's response body.

Right now the post path writes the body, calls GetResponse, opens the response stream and then does nothing with it. The response is never read or closed. A CallBackNode goes onto m_callbacks only in the catch block, with result false and no response, so a caller that waits on a successful post never hears back. That is the whole bug: the success branch is missing.

I'll copy the response stream into a MemoryStream and close wResp. Then, if message.callback is set, I'll enqueue a node with result true, the bytes, and message.param. Reading the stream fully before closing keeps the bytes valid after the connection is released. I'll also update the catch comment, because the failure callback is no longer the only one. A test should post to a local listener that echoes the body and check that the callback gets true with those bytes. It should also check that a 500 still yields false.